When a track layout saved by an earlier run is present, the next run's object list comes up empty. It should show all objects no matter what layouts were saved before. The tests currently have to delete saved track layouts to avoid this, which hides the fault.

After the load handler awaits RefreshMapsByProviders(lastObjectMsg), it assigns _lastObjectMessages = lastObjectMsg and then sets the ObjectId primary key on its "Object" table. The refresh merges the answer into the list held so far, because a diff answer holds only the changed objects, and it stores the merged list itself. The reassignment afterwards is the bug. When two loads overlap at start, which probably happens when a saved track layout is restored, the later answer merges in and takes this one's rows. This answer, written over it afterwards, leaves the list without messages. A raw diff stored this way would also drop every unchanged object.

I could serialise the loads or tag them with a sequence number. But the merge already keeps the right list, so the simplest fix is to stop storing the answer again. I will only set the primary key on whatever _lastObjectMessages now holds, which may be a newer answer's merged list. Setting the key there should be harmless, but it needs a check.

In the test setup I will remove the step that deletes FrmTrack's layout folder and drop the comment about the empty list. A test should then show that the object list is filled even when a track layout from an earlier run exists.